Window fade animations in the GUI stutter or start late, because the fade start time loses its fractional seconds. Also, side windows jump to their vertical end position before they finish animating. Fades should start from the exact moment they are triggered, and side windows should not snap into place.

When a window opens or the previously open window closes, the coroutine stores `(int)Time.realtimeSinceStartup` in `fadeStartTime`. The MyWindow field is an `int`, so up to almost a second is cut off. Elapsed fade time computed from that value is then too large by a random fraction. That probably explains the jumpy or partly skipped fades. I'm changing the field to `float` and dropping the cast at both places where it is set. Anything else that reads `fadeStartTime` may still assume an int and needs a look.

Separately, before the open loop, the window's `localPosition.y` is set to `end_pos` unconditionally. For windows with `isSide` set, that snaps them before `DoMoveWindow` runs. I'm guarding that assignment with `!isSide` instead of removing it, so non-side windows behave as they do now. A test should check that the start time keeps sub-second precision and that a side window's y position is not changed before the move loop starts.